The appearance test that uses the knight uniform, trimming scissors, magic makeup and mirror of moods currently puts all four into the bag out of nothing. The scissors and the mirror should instead be earned the way a new player gets them: bought with money and amber that the game itself pays out. That way the test also covers how a fresh player reaches those items, and it fails if that path breaks. The uniform and the makeup cost more money than a new player has, so they stay as given input.

Today the test loops over items 2002, 2500, 2501 and 2700 and calls me.AddItem for each, so nothing about reaching them is exercised. Other jobs are moving the same way: J17 earns its amber through the flower festival mission, and J27 buys its whetstone with the tutorial mission's 100 G. So I want to use the shared helpers here as well. earnFirstMoney gives the 100 G. pickPlants by area_river_k followed by reportMission(s, 500) pays the festival's amber. From J17, that is 10 amber, and the mirror at the second amber gacha costs 5. Assuming the scissors cost the whole 100 G at the tailor's Shop2 in area_marketstreet, money should end at zero and 5 amber should remain. J17 asserts 0 amber left after a mirror bought from 5, so probably 2700 costs 5 and the second gacha drew 5 there; I should check the amber left here rather than assume it. The makeup and uniform need 600 G beyond what a new player has earned, so they keep AddItem.

After the scissors purchase I close ChargesShopListPanel and open TradeAmberShop2 from the shop menu. Once the mirror is bought, I close TradeShopListPanel and ShopMenuPanel so the later ItemBagButtonClick finds AreaMainPanel in front again. The test should assert that money is 0 and that there is one each of 2500 and 2700. Then a broken price or payout fails here, not later in the appearance steps. The hair and eyes steps stay unchanged.